When direct printing fails because no usable printer settings are available, the printer settings dialog still opens and the code then goes on to check settings that may not exist. If no printer was chosen, the user should just get the "no printer selected" error. The settings dialog should only reappear when a stored printer turns out to be unusable.

In the direct-print branch I call GetPrinterSettings(printDirect) and print only if it returns true and PrinterSettings.Settings is non-null and valid. Otherwise the code always opens ShowPrinterSettingsDialog, calls GetPrinterSettings again, ignores its result, and reads PrinterSettings.Settings.IsValid. When the first call fails because nothing was chosen, the dialog pops up anyway. Settings may also be null at that point, so the IsValid read can throw instead of reaching the error message. The comment above the branch also describes the old behaviour and needs rewording.

My plan is to retry with the dialog only when the first call succeeded, meaning a stored printer exists but is null or invalid. I keep the result of the second call. The error path then fires when either call reports failure or the settings are still invalid, and DirectPrintedToPrinter is set to false there. I lean on short-circuit evaluation so IsValid is not read after a failed call. The parallel helper gets the same change, plus an explicit null check on Settings. Whether this file needs that null check too still needs a look. Tests should cover three cases. First, GetPrinterSettings returns false: no dialog opens and the error is shown. Second, it returns true with invalid settings: the dialog opens once. Third, the retry yields valid settings: no error message appears.